The time card report writes its PDF to a path built by joining the employee number and date onto the tempFiles folder. Because the employee number goes straight into the path, an unusual value, such as one with parent-directory segments, can make the file resolve outside tempFiles. The generated PDF should always stay inside the tempFiles folder, while normal employee numbers keep their current location.

Right now getTimeCardReport gets its output path from HostingEnvironment.MapPath on one concatenated string: "~\tempFiles\", then the trimmed EmployeeNo, then "\TimeCardReport\" and the date formatted dd-MMM-yyyy with ".pdf". MapPath resolves whatever the combined string says. So a segment like "..\" inside EmployeeNo can walk up out of tempFiles, and nothing checks where the result ends up. The two XML paths, PdfTag.xml and PdfConfig.xml, are fixed literals, so only this output path needs attention.

I want to split the call into a fixed base, "~\tempFiles", and the variable relative part. I'll pass both to MapPathWithin, which resolves the base and the combined path and rejects any result that is not under the base. Checking EmployeeNo for bad characters is the other obvious route, but it would cover only that one input, while checking the final resolved path also covers the date text and any other piece. I still need to confirm that MapPathWithin exists and decide what it does on a violation, either throw or return null. It also has to compare full, normalized paths, so that a sibling folder whose name merely starts with "tempFiles" does not count as inside the base. A test should confirm that an ordinary employee number produces the same path as before, and that an employee number containing "..\" segments is refused and never produces a path outside tempFiles.